Invalid entries in the numeric editors for border thickness and line width are handled differently depending on the canvas item. Depending on the editor, a bad value reverts to the previous value, falls back to the default, is coerced to the minimum, or is ignored. Users should get one predictable behaviour: invalid input is corrected to a valid value, the same way everywhere.

In this file, the label's border thickness editor is a WelrevelNumericalValue with a 0.5 step and WelrevelNumericalInvalidBehavior.Revert. MinValue and MaxValue bound it to 0 through 10, and the setter assumes the value is already in range. Sibling canvas items make different choices for the same kind of editor. One overwrites to the default, one coerces to the minimum (so thickness drops to 0), the line width editor falls back to the previous value, and the rectangle uses Ignore. That inconsistency is the problem. I'm switching each of these editors to AutoCorrectByValidValue rather than picking one of the existing modes, so users see one rule everywhere.

The existing comments describe the old revert and coerce behaviour, so they need updating. Those other files are also picking up the Nx.Properties qualification and an out-parameter font conversion, which probably goes with the enum change. Tests should check that out-of-range input, such as above 10, ends up as a valid value within bounds and that the border setter never receives something outside 0 to 10. I still need to confirm exactly what AutoCorrectByValidValue produces for values below the minimum and for values that don't match the step.